The session service in ItchioInsights.Services puts an aggressive-inlining hint on every public method: CreateSession, GetSession, GetCurrentSessionId, ActivateSession, DeactivateCurrentSession, GetSessionsCount, SaveCurrentSession and DeleteSession. None of these are small hot-path helpers. Most of them check for a missing store and then do real work, so the hints only add clutter and suggest a performance need that does not exist. This is part of a wider cleanup of leftover noise across the app. The service should read as plain, ordinary code, and every method should keep its current behaviour and public signature.

Each public method on the session service carries a fully qualified MethodImpl attribute with MethodImplOptions.AggressiveInlining. The bodies are not trivial. CreateSession, GetSession, ActivateSession, DeactivateCurrentSession, GetSessionsCount, SaveCurrentSession and DeleteSession all start by testing whether _store is null and then branch, work with the store, and return a bool, a count or a nullable UserSession. Even GetCurrentSessionId has that null check before it returns _store.CurrentSessionId. Methods like these are called from view models on user actions, not in tight loops. Forcing inlining brings no measurable gain, and it may grow the callers' code. The long attribute name also makes the class harder to scan.

I could shorten the attribute with a using directive, or keep it only on GetCurrentSessionId, which is the closest to a simple accessor. Neither is worth it. Keeping the hint on one method would still imply a performance concern nobody has measured, and a shorter name keeps a hint that serves no purpose. The cleanest result is to drop the attribute from all eight methods and leave their bodies and signatures untouched. This fits the rest of the sweep, which removes needless casts, redundant string interpolation, explicit namespace prefixes and a throwaway list that existed only to produce an empty array.

Inlining hints have no semantic effect, so nothing else needs to change. I should still do a quick search for any other MethodImpl uses that were meant to stay. The existing tests for the service should pass unchanged. They need to cover the null-store paths: false from the bool methods, null from GetSession, and whatever GetSessionsCount returns in that case. They also need to cover the normal create, activate, save and delete flow, so it is clear that behaviour is the same.